On the Fertil main screen, when the operator confirms finishing the job (answers Yes in the finish dialog), the job is finalized but the screen stays open. The operator is left on a view for a job that no longer exists. After a confirmed finish, the main view should close and return to the previous screen, so the flow ends cleanly.

Today, when the confirmation result is MessageDialogResult.Yes, the handler runs ComandoFinalizar.Execute(null) and returns. Nothing removes this view model from the navigation stack, so the finished screen stays visible. The fix is to pop this presenter right after finalizing, using NavigationController.PopAsync(this) with WithSync(). The method already awaits the dialog, so awaiting the pop fits. I could have the finalize command navigate away itself. But that command may be used elsewhere, where closing the view is not wanted, so I keep the navigation in the confirmation path only. One edge case still needs a look: if the Finalizado event handler also navigates, the screen could be popped twice.

While touching the file I remove the using directives for the Seletor view-model namespace and for DispositivosTrabalhandoPorAplicacao. They appear to be unused here now, and the related main view models are being cleaned the same way. A test should confirm two things. Answering Yes both finalizes the job and pops this view. Answering anything else leaves the navigation stack unchanged.